This ship AI's timers and movement run slower than they should whenever the frame rate is high. The firing delay, the activation timer, the three-second silence, the shrink-out on death, the idle spin and the search rotation all depend on frame rate. On a fast machine the ship fires less often, stays silenced longer and turns more slowly than on a slow one. These behaviours should follow real elapsed time no matter the frame rate, so the ship plays the same everywhere. The existing throttle that limits how often the logic runs should stay.

In `Update`, `delayExec` gathers `Time.deltaTime` every frame. Only when it reaches 0.01 does the heavy logic run: `Tempo`, `BarraDeVida` and the rest. The comment in `Update` already admits that timers only add the frame that passes the gate. Inside `Tempo` the ship adds `Time.deltaTime` to `delay`, `tempoAtivar` and `tempoSilence`. It also uses that value to shrink `localScale`, and spins at `500*Time.deltaTime` while `ativo` is false. `Desviar` rotates by `veloRot * Time.deltaTime`. Say the frames are shorter than 0.01 s. Then the frames that fail the gate add to `delayExec`, but their time never reaches the timers. Only the last frame's delta counts, so every timer and rotation runs slower by roughly the number of frames per gate pass.

The fix is to advance everything by `delayExec`, the time gathered since the last pass, instead of by `Time.deltaTime`. That keeps the throttle the original comment asks for and makes the totals match real time. I could drop the gate and run every frame, but that throws away the optimisation the author wanted. Switching the timers to `Time.time` stamps would also work, but it touches far more of the logic. Using `delayExec` is the smallest change that fixes the dropped time. I also update the gate comment so it describes the new behaviour.

This only works if `delayExec` is reset after `Tempo` and the other calls use it, not before. If it is zeroed first, the timers add nothing. I still need to check where the reset happens in `Update`. I also need to check that `Desviar` is only called from inside the gated path. If something calls it every frame, `delayExec` would be the wrong step there. The other methods called from the gate probably deserve the same look for leftover `Time.deltaTime` uses. When frames are long, `delayExec` is about one frame's delta, so behaviour on slow machines barely changes. That is what we want.

A test should run the ship at a frame time well under 0.01 s. It should check that `silenciado` clears after about three seconds of game time, not many times longer. It should check that the idle spin covers about 500 degrees per second, and `Desviar` about `veloRot` degrees per second. It should also check that a scale-1 ship shrinks away in about a second. The same test at a frame time above 0.01 s should give matching results.